The Endboss script misspells its two private state flags as `combateStarted` and `gamedEnded`, and sibling scripts have similar typos. Those names make the boss fight logic harder to read and search. I want them spelled correctly, with no change to how the fight or end-of-game sequence behaves.

In Endboss, `combateStarted` is set in StartCombat and keeps Update from doing anything before the fight begins. `gamedEnded` is set by SetEndGame and right after the game-over screen is shown, so the end sequence runs only once. Both are private fields, so renaming them to `combatStarted` and `gameEnded` only touches this class: the field declarations, the two Update guards, the assignments, and the comment that names the flag. The public methods SetEndGame and StartCombat keep their names, so callers such as FinalBossZone need no changes in this file.

While I'm at it, I'm fixing the matching typos in FinalBossZone, ResultScreen, PositionSettee and CombatZone. GetTargetEnboss becomes GetTargetEndboss, and its caller in CombatZone has to be updated with it. Since nothing changes at runtime, the check is simple: the project compiles, and a quick play-through still starts combat when the boss enters the zone and shows the result screen only once when its health reaches zero.